The double-precision Mandelbrot benchmark's Render method is hard to read. It keeps the state as an untyped ValueType and casts it back to FractalDoubleState on nearly every field access, even re-reading this.State inside the pixel loop. I want it to read the state once and use it plainly, producing exactly the same pixels, so the benchmark times the arithmetic rather than the casting.

Right now Render copies this.State into a ValueType local and unboxes it to FractalDoubleState for Re, FirstRow, RowStride, Im and FirstColumn. Per pixel, it goes back to this.State twice more, unboxing for Canvas.SetPixel and for ImStep, and after each row it reloads state just to read ReStep. The math never changes the state, so all these casts are noise, and the per-pixel ones add unboxing work to the timed loop. I'll unbox once into a typed FractalDoubleState local at the top and read every field from it. The single, int fixed-point and vector renderers get the same cleanup so they all read alike.

The one behavioural difference is that the local is a copy taken before rendering starts, so a change to State partway through would no longer be seen. Nothing in this loop assigns State, so that shouldn't matter. Canvas is probably a reference type, so SetPixel on the copy should still write to the shared canvas, but I need to check that. A test should render a fixed state and compare every pixel's iteration count with the output from before the change.